The blacksmith test only covers refusal: with no gold and no reagent, tapping upgrade charges nothing and rolls nothing. It never checks that an upgrade goes through once the player has earned enough. I want a test that starts from a fresh save, confirms the refusal, and then plays real dungeon runs with the weapon and armor equipped until the gold and crystals are earned. It should then check that the blacksmith shows the earned amounts, charges before the roll, raises the level, updates the displayed price and chance, and saves the new state. That is the path players actually take.

The current test, RefusedUpgrade, opens the dungeon menu, taps prepMenu_Armory and checks a few things. The reagent label reads "0/" plus the price. The upgrade button is inactive. Tapping it spawns no CraftProcess, leaves artifactProgressLevel at 1 and the reagent at 0, and leaves gold_Amount unchanged. That proves the gate holds. It proves nothing about the gate opening, or about what happens to gold, crystals, level and the save when it does.

I'll extend that test rather than write a second one. The refusal then becomes the first act of one progression: refuse, earn, upgrade. I'll rename the fact so the name describes the whole flow. Opening the blacksmith is needed twice, so I'll pull it into an OpenBlacksmith helper next to the existing Text helper. I'll also use Text for the reagent label instead of the inline Get call.

To measure payment I don't want to compare gold_Amount before and after. Runs change gold, and the charge may be applied through the map rather than immediately. Instead I'll add a Messenger listener on "global_changeGold" that accumulates the negated deltas into a paid counter. In the refused case paid must stay 0. Before the real upgrade I reset it, and it must read 200 right after the tap, before any waiting, because payment should happen before the roll. The crystal count must drop by 3 at the same moment. I'll keep a reference to the blade's craftLoot hashtable so I can read amounts repeatedly. The refused state asserts "0/3" literally, which pins the first-level reagent price.

To earn the resources I'll back out of the armory and dungeon menu, reopen the dungeon menu, and click at 440,340, which is probably the armory/equipment entry. I'll tap two inventory slots twice each via TapSlot on invButtons[i / 2]. The intent is to equip the weapon and armor, so it is worth checking that this really equips both. Then I tap ArmoryExit. After that I call RunToTheEnd in a loop until gold reaches price_gold and crystals reach price_reagent. The loop is capped at 5 runs so a broken drop table fails the later asserts instead of hanging. One edge case: runs may bring back more than 3 crystals. So I'll capture the actual count and assert the label shows that count over 3, not a fixed number, and that the button is now active.

After the upgrade I wait for the roll. The first level-up has chance 100, so the result is deterministic: level 2, "Level 2", gold price "400" (double) and "Chance 80%". I'll check NoExceptions there, since the refused path no longer needs it.

Finally I'll call p.Quit and read the ES2 saves. The artifacts dictionary entry 0 should start with "2_". The rs dictionary should hold crystals minus 3 for the reagent ID. That pins persistence, not just in-memory state. No production code changes are needed. RunToTheEnd, TapSlot and ArmoryClass.Instance.invButtons are presumably already available to this test class, but that is worth confirming.